Receiving a message breaks when the 4-byte length prefix arrives in more than one piece: the receiver reads a wrong length and the message is lost. Also, type names embedded in incoming JSON can currently name any type. The receiver should handle split prefixes and accept only the library's own message and entity types.

Today the receive path makes one Read call for the 4-byte length header and only checks that it returned more than zero. TCP does not guarantee that all four bytes arrive together, so a short read leaves part of lengthOfData as zeros. BitConverter.ToInt32 then gives a wrong dataLength and the packet read goes out of step. I will loop until all four bytes are in, still returning null when a read returns zero or less. The payload read after it probably needs the same check.

The serializer settings use TypeNameHandling.Objects with the default binder, so a "$type" can name any loadable type. I will add a binder derived from DefaultSerializationBinder. It throws JsonSerializationException when the assembly is not the one holding DataContainer, and otherwise resolves the type from that assembly. Checking the assembly is simpler than keeping a list of allowed types. The test writes one byte of the length, waits, then writes the rest and the packet, and expects the correlation id to come back. It also sends a System.Version and expects JsonSerializationException.